The main window of the IO_RS485 tool only offers a View menu, so there is no way to change the interface language from inside the application. Users who prefer Hungarian need to be able to switch between English and Hungarian from the main menu. The Hungarian choice should be labelled "Magyar" so a Hungarian speaker can find it. Separately, when the main form closes, the views that are not on screen at that moment are not cleaned up along with it. They should be released properly too, not left behind.

Today the designer part of the main form builds a MainMS menu strip whose only top-level entry is ViewTSMI. Its drop-down items, such as RegisterControlTSMI, CommunicationLogControlTSMI and AboutControlTSMI, each carry a Tag naming a view and route their Click to ViewClick. Nothing in the menu exposes language selection. The Dispose override only disposes `components` and then calls the base implementation.

I want a second top-level menu, placed after the View menu in MainMS's item list, that holds one entry per supported language. I'll copy the pattern the View items already use: the Tag holds a key ("English", "Hungarian"), the Text is what the user reads, and every entry shares one handler, LanguageClick. The Hungarian item is labelled "Magyar" because a language picker should show each language in its own name. One shared handler keyed on Tag matches how ViewClick probably works, and it avoids writing a separate method for each language. The menu entries, their fields and their wiring live in this designer file. LanguageClick itself has to exist in the form's code-behind, and the build will fail until it does. That handler still needs writing: it has to read the Tag, apply the chosen culture or resources, and probably re-apply text to the form and to every view.

That last point is why the disposal change belongs here too. The form keeps a `Views` collection of `IO_RS485.Forms.Container.ViewHolder` objects, each with a `UserControl`. Only the view being shown sits in the form's Controls collection, so base disposal never reaches the others. Once language switching touches all views, including hidden ones, the form clearly owns all of them. So when `disposing` is true, I walk `Views` and dispose each `UserControl`. Disposing an already-disposed control should be harmless, so the view currently shown being disposed twice (once through Controls, once through this loop) should not cause trouble. Still, this edit sits inside the designer-generated Dispose, and I need to check that regenerating the designer file won't overwrite it.

For edge cases, `Views` must not be null at dispose time. If construction failed partway, the loop could throw, so I should check where `Views` is initialized. I will keep the `disposing` guard so that nothing managed is touched when Dispose is called from the finalizer.

Tests should pin down three things. Choosing each language entry calls LanguageClick with the right Tag and changes the visible text of the form and of views that are currently hidden. The Language menu appears after View. Closing the form disposes every view's UserControl, including the ones never shown.